The army screen no longer builds because its three tab handlers call the dictionary lookup as `Dic.Get`, but the localization helper is now used under a different member name elsewhere in the project. The disband, produce and research tabs need to go back to compiling and showing their localized captions ("army_disband", "army_produce", "army_research") under the current lookup name.

In GUIArmy, the disband, produce and research handlers each swap the tab background sprites between "UI_CTRL_junying01" and "UI_CTRL_junying02" and then set m_Caption.text by looking up a key through Dic.Get. The dictionary class probably exposes the lookup as lowercase `get` now, since other files are changing alongside this one, so these three calls no longer resolve. The fix I'm going with is to rename the calls to Dic.get with the same keys and leave the sprite logic alone. A PascalCase wrapper on Dic would also work, but it would keep two names for one operation. I still need to confirm `get` is static and takes a single string key, and to search the project for any remaining Dic.Get callers so nothing else breaks.

Behaviour should not change. Each tab still sets the same caption key, and the sprite assignments stay the same. For a test, I'd check that switching to each tab sets m_Caption.text to the localized value for its key. I'd also check what happens with a missing key, but that depends on how Dic.get handles it, which I need to look up rather than assume.